When importing from a portable device or via scan for media, the name settings text box behaves like a capture device: it does not show the full composed import file name before it gets focus. These sources supply their own file names, so they should behave like files, folders, cards and transfer manager.

IsImport decides whether the name settings text box shows the full composed ImportFileName until it gets focus. Today it returns true for Hdd, Volume, Cloud and Wia, along with the other file-supplying types listed in its summary. Portable devices (Wpd) now have their own view and appear in the file system tree, and scan for media also brings in existing files. Neither type is in the check, so both fall through to the capture-device behaviour even though their files already carry names. The fix is to add DeviceType.Wpd and DeviceType.ScanForMedia to that condition and widen the doc comment to match.

I am keeping the existing chain of comparisons rather than moving to a set or an inverted "is capture device" test. The chain is short and readable, and inverting it could quietly change behaviour for types such as Controllable or Webcam. The null device path still returns false. Other places that switch on device type probably need a look for Wpd and ScanForMedia as well. A test should check that IsImport is true for Wpd and ScanForMedia and false for a capture type such as Webcam.